Options for a geometry circle should edit only the circle. Today, after one circle has been selected, a later multi-selection or non-circle selection can still write border thickness, rotation, angle or line style into that earlier circle. That unwanted edit is the bug. Controls should act on the current single circle only.

In the selection handler, the value-change handlers come off and the history handlers go on. For a single item, `DesignerVM.SetGeometryCircleOptionElement(obj)` is called. The sliders and the line style list change the circle through their GeometryCircleSwElement bindings. The shared helper's comment says Set…OptionElement(null) keeps the last single circle in its DesignerVM property. So with several items selected, those bindings probably still point at the earlier circle. Slider moves would then reach the earlier circle as well as going through the handlers. I mirror the shape and polygon views and use `UcShapeOption.JoinSingleElement`. It cuts the bindings at the start of each selection by setting DataContext to null, and restores them only when exactly one item is selected and its element is really an SWGeometryCircle.

The angle slider needs care. It has no value-change handler, so it acts on a single circle only. Once it is cut, a multi-selection cannot change angles at all, which is intended. A test should select one circle, then two items, move each slider and change the style, and check that the first circle stays the same.